Tiles right next to a city can be locked behind the city's friendliness level. When a neighbouring tile's level is higher than the city's friendliness, the player cannot build a station beside their own city. That blocks the most basic connection. The city's immediate ring should always be reachable whatever its level, including after a save is loaded.

Today FriendlinessChanged in the area code grants hasAccess only when the area has a metropolis and the tile's friendlinessLevel is at most metropolis.friendliness. Nothing exempts the tiles that touch the city, so a high-level neighbour stays inaccessible. I am widening the condition with an OR on hex distance to metropolis.tile being at most 1. AStar already computes that distance privately, so I am making AStar.Distance public and reusing it rather than walking Neighboor over all six directions per tile. The distance of 0 covers the city tile itself, which does no harm. The hasMetropolis guard stays in front, so areas without a city are unchanged.

The tests need two updates. The new-game test currently asserts hasAccess equals friendlinessLevel <= 2. It must also accept tiles at distance 1 from the start metropolis. In the save/load test I set all six neighbours of the city to friendlinessLevel 5 before saving. After loading, I select the east neighbour of (0,0) and create a Station, then assert it has a building. That pins down that access is recomputed on load and actually permits construction. It does not just set the flag at generation.